Every test class that drives the app keeps its own copy of the same helper that makes a fresh device folder, so each start does not show the new-user guide. A run without a given folder should get a fresh device folder by default, so test classes stop repeating this.

Today the capture tests and the content tests each have a private `Device()` helper. It calls `App.NewData()` and creates that directory, so the start writes the version file and the new-user guide stays closed. `Run` then passes `data ?? Device()` into `App.Run`. The same few lines sit in each test class, which invites drift. The defaulting belongs in one place: `App.Run` itself, when it gets a null folder. So I drop the helper here and pass `data` straight through, null included.

The key dependency is that `App.Run` really must create and use a fresh directory when `data` is null. I still need to check that, and to check the other test classes that likely carry the same helper. Callers that pass an explicit folder, for example to start twice on one device, must keep that folder. Tests should confirm that a run without a folder still skips the new-user guide, and that reusing a passed folder still works across starts.